The search methods in the business-logic layer clutter their calls with explicit casts such as (int?) on SearchInts entries, (string) on SearchStrings entries and (object[]) on SearchObjects. Those reads are already typed. I want these redundant casts gone across the search methods, with the same arguments reaching the repositories as today.

In the analysis-type search, the call into GetAnalysisTypeSearch wraps SearchInts[1] in an (int?) cast before passing it to SearchHelper.StringOp. Sibling search methods do the same thing with SearchInts, SearchBigInts, SearchStrings and SearchObjects. The neighbouring code already assigns SearchInts entries straight to int? locals, for example SearchActionInt = domainObject.SearchInts[0]. That suggests the elements are typed as int?, which would make the casts pure noise. I still need to confirm that WCFSearchParameter declares them that way. If an element type is something else, such as plain int, a cast could matter. I'll drop the cast here and in the other search methods so they all read alike.

The cast on SearchObjects[0] to bool? stays, because it is an object. Only the (object[]) cast goes. The StringOp argument and slot positions should keep the same meaning. A compile of the data layer will catch any slot whose type I misjudged. An existing search test should still return the same results for the same inputs.